The image and drawing helpers in the common WinControls code leak GDI and native resources. The icon-from-bitmap routine never releases its native icon handle, graphics object or source bitmap. Several drawing routines create brushes, pens, graphics objects and memory streams and never free them. Over a long session this exhausts GDI handles and the UI can fail. The transparent-color routine also does nothing, because it writes each matching pixel back with the same color. Resources should be released promptly, and matching pixels should actually become transparent.

The icon helper gets a native handle `ip` from the bitmap and wraps it with `Icon.FromHandle`. It draws the icon onto the form using a `Graphics` from `CreateGraphics`, then returns that wrapper. `Icon.FromHandle` does not own the handle, so the HICON is never destroyed. The graphics object and `bmp` are leaked too. I can't simply destroy the handle and still return that wrapper, because it would point at a freed handle. So I'll `Clone` the icon into an independent object first, then dispose the graphics and the wrapper, call `DestroyIcon`, and dispose the bitmap. That needs a P/Invoke to user32 and a `System.Runtime.InteropServices` import. I should check that no caller of this helper disposes `bmp` itself, since it would then be disposed twice.

In the transparency loop, pixels equal to `oldColor` are set back to `oldColor`, which is a no-op. The intent is clearly transparency, so I'll write fully transparent white, `Color.FromArgb(0, 255, 255, 255)`. This only shows up if `_img` has an alpha channel; a 24bpp bitmap would drop the alpha. That's probably worth a check.

In the routine that saves `_srcImg` to a `MemoryStream`, the stream and `g` are never disposed. I'll dispose both before returning `_srcImg`, which stays alive. The ellipse/badge drawing routine allocates a `SolidBrush` twice and a `Pen`, and never frees them. I'll dispose each one right after its use, and leave `_g` and `_font` alone because they belong to the caller. I'm using explicit `Dispose` calls rather than `using` blocks to keep the structure unchanged.

Tests should check three things. After the icon is returned, it still draws correctly once its source handle is destroyed. Pixels matching `oldColor` end up with alpha 0. Calling these methods many times in a loop doesn't keep raising the process's GDI handle count.